Checking out by date with the exact commit time from `svn.get_log` does not reliably give that commit's revision. Scripts have to add a second to the timestamp to get it. A date equal to a revision's commit time should select that revision, so log times can be used directly.

The checkout test currently passes `svn.get_log(U, 2)[0].time.AddSeconds(1)` to `svn.checkout`. That extra second works around a boundary problem in how a date is resolved to a revision. Probably either the timestamp loses precision on the way in, such as dropped sub-second ticks or a local/UTC `DateTime` kind mismatch, or the date is compared strictly. Either way, the exact commit instant falls just before the commit and resolves to the previous revision. I want to fix the conversion of the date handed to svn rather than keep padding in callers. Padding would still be wrong if two commits land within the same second.

The script's expected printed revision for the "date" checkout should not change, because only the workaround is dropped. The test then pins that an exact log timestamp checks out the revision that log entry describes. I still need to check whether other callers or scripts add similar offsets, and whether timestamps with a non-zero fractional part or a local kind round-trip correctly.